The Outlook creator can't be constructed without passing a log file path, unlike the other office creators. Its unsupported object-based engine creation also reports a different error than the sibling creators use. It should be constructible with no arguments, and it should return the same BadData error for the unsupported object overload.

Today LanviTiaOutlookCreator requires a logFilePath argument in its constructor. The Word, Excel, PowerPoint and Smart creators all default that parameter to null, so callers who want a creator without a log file can't treat Outlook the same way. Giving the parameter a null default keeps every existing call that passes a path working. It only adds the no-argument form, and base still receives whatever is passed. I need to check that OfficeCreatorBase accepts a null path.

The object overload of CreateEngine is not supported here. It clears Handle and returns EngineState.InvalidParameter, while the Smart creator's equivalent returns BadData. I'll switch it to BadData and update the summary to match. Handle stays nulled as before. Callers or tests that check for InvalidParameter from this path probably need updating. A test should pin down that the no-argument constructor works, and that CreateEngine(object) leaves Handle null and returns BadData.